The Alarm_v3 controls file carries dead code that clutters the build with compiler warnings about unused variables and an unneeded using directive. In the numeric-only text box key handler, several locals about culture separators and key conversion are computed on every key press and then never read. Two custom button paint routines work out a top colour they never use. There is also a stray double semicolon in the audio playback setup. I want this cleaned up so the file compiles without these warnings, with no change in behaviour.

In the OnKeyPress override for the numeric-only text box, when NumOnly_ is set and ReadOnly_ is not, the handler first reads the current culture's NumberFormatInfo. It stores the decimal separator, group separator and negative sign, builds a KeysConverter, pulls a character out of the converted Keys.Control string, and makes a string from e.KeyChar. Then it goes straight to the Char.IsDigit checks. From what I can see, none of those locals feeds the decisions that follow. They cost an allocation on each key press and make it look as if culture-aware input is handled when it is not. In the OnPaint methods of two button-like controls, topColor is set from _mouseHover, _mouseDown, Checked and HoverColor or a fixed "#F0F0F0", after the text is drawn and before base.OnPaint. Nothing reads it afterwards.

I am removing these, not wiring them up. Making the key filter actually accept culture separators, or painting a top gradient with topColor, would change behaviour, and that is outside a cleanup. If culture-aware numeric input is wanted, it should be its own change. Once the NumberFormatInfo use is gone, System.Globalization probably has nothing left using it, so the using directive can go too. I still need to confirm nothing else in the file uses CultureInfo or other types from that namespace. The doubled semicolon after the audioFile.Volume assignment is an empty statement with no effect, so dropping it is cosmetic.

To verify, the project should still build, with the unused-variable and unused-using warnings gone for these spots. Beyond that, I want a manual check of existing behaviour. Digit keys are still accepted in a numeric box, read-only boxes behave as before, and the buttons still render their centred text and hover state unchanged.